Nuevo on the transfers listing now opens the new PT transfer modally, the way the menu's listing already does. The pallets test that saves a REPROCESO transfer twice under one folio no longer works. It clicks Nuevo and then expects to drive the form afterwards, but the click does not return until the form is closed. The test should go on checking the same things: the form defaults to REPROCESO, the first save stores that type and advances the folio counter, the second save is refused as a duplicate, only one row exists, and the listing shows the folio.

Right now the test calls listado.BtnNuevo.PerformClick() and then reaches for F.FrmTraspasosPT. It asserts the default type, fills TxtFolio and TxtObservaciones, and presses BtnGuardar. It queries TraspasosPT and Folios, re-enables the button, and saves again. All of that assumes Nuevo shows the form modelessly and returns at once. With the form opened modally, PerformClick blocks inside the dialog's loop. Nothing after it runs until someone closes the form, so the test has to act from inside the dialog.

Other tests already handle this with the Ui.OnDialog hook, so I will use it here too. The handler ignores anything that is not an FrmTraspasosPT, and it uses d.Tag to act only the first time. It then posts the work with d.BeginInvoke so that it runs once the modal loop is pumping and the form has finished loading. Inside, I read CmbTipoTraspaso.Text before typing anything. Then I save, read Tipo_Traspaso and MAX(Folio_TraspasosPT) between the two saves, save again, and close the dialog.

I keep the asserts out of the callback and only copy values into locals (tipo, tipoGuardado, contador). If an assert threw inside the posted delegate, d.Close() would never run and the dialog would stay up, hanging the test. Once Nuevo returns, the test asserts REPROCESO twice and folio for the counter. The duplicate-folio message, the count of one, and the listing row checks stay as they are.

The teardown changes as well. Ui.OnDialog has to be reset to Nothing in Finally so that a leftover handler cannot fire in later tests. The old local frm no longer exists, so I dispose F.FrmTraspasosPT directly. Closing a form shown modally probably only hides it, so it still needs disposing. The existing comment about FrmBuscar still applies there. Checks made between the two saves matter most. They prove that the first save really wrote REPROCESO and advanced the counter before the duplicate was rejected.